The update view model names its enum values differently from the rest of the update code. Cancellation is spelled one way here and another way elsewhere. A cleared or successful target is given an "Unknown" error code, while other places use "Succeeded" as the no-error value. KB components are tagged with a bare "KB". The update enums are being given one consistent set of names, and this view model must use them. A cleared target should clearly carry "no error" rather than an unknown failure. Cancellation should be recognised the same way everywhere it is written, stored or checked.

Right now this view model speaks its own dialect of the update enums. When a user cancels, it writes `UpdateErrorCode.Canceled`. `SetStateToIdleIfErrorCodeIsCancelled` and the repository lookup that skips cancelled failures test for that same spelling. Elsewhere, the package view model and the downloader use `UpdateErrorCode.Cancel`. When an update succeeds, or when a cancelled target is reset to idle, this file writes `UpdateErrorCode.Unknown`. The repository helpers that reset targets write `UpdateErrorCode.Succeeded` for the same idea. Routing to the KB repository checks `UpdateComponentType.KB`.

The underlying problem is that "no error" and "cancelled" each have more than one name across the codebase. In this file, "Unknown" literally reads as a failure of unknown cause, even though it is used to mean the error has been cleared. The enums are being consolidated: `Cancelled` for cancellation, `NoError` for a cleared code, `Failed` and `Finished` for the terminal states, and `WindowsKB` for the KB component type. This file has to move to those names so it compiles and agrees with the repositories and the downloader.

I could keep the old members as obsolete aliases so callers migrate gradually. That would preserve exactly the ambiguity that causes the confusion. A reader could still write `Unknown` meaning "cleared", and a later comparison against `NoError` would miss it. A clean rename, applied everywhere, is simpler to reason about. I am also replacing `Unknown` with `NoError` on the success path and in the cancel reset, not merely renaming. That is deliberate, because clearing the code is what both places intend.

The cancel path needs care. `CancelDownload` sets `ErrorCode` to `Cancelled` before setting `State` to `Failed`, because the `State` setter reads `ErrorCode` when recording the failure. `SetUpdateFailed` calls `CancelDownload` for any code other than `Cancelled` and then overwrites the code. The repository query that rebuilds failed targets excludes `Cancelled`. All of these must compare against the same member, or a cancelled driver would be rebuilt as a genuine failure. Stored rows are the other concern. If the enum's numeric values shift in the rename, rows already holding the old cancel or unknown values could be misread. That persistence mapping probably needs a look.

Tests should cover four things. Cancelling leaves the target `Failed` with `Cancelled`. `SetStateToIdleIfErrorCodeIsCancelled` then returns it to idle with `UpdatedTime` null and `NoError`. A successful update ends with `NoError`. `SetUpdateFailed` with a non-cancel code keeps the caller's code. A `WindowsKB` target is written to the `UpdatableWindowsKB` repository, while any other type goes to drivers.